When an item is dragged out of the inventory grid, it is dropped in front of the camera and its widget is destroyed. The inventory window still lists that destroyed widget, though, so its item list goes stale. A thrown-out item's widget should leave the window's list as well.

Right now, when a drag ends with the item's rect even partly outside the grid according to IsOutsideBounds, the code calls Player.instance.inventory.DropItem. That call takes the Item out of PlayerInventory.items, reactivates it and sets its velocity. Then the code destroys the widget's GameObject. Nothing tells UIInventory about this. The list at UIInventory.instance.itemTemplate.items probably keeps a reference to a destroyed UIInventoryItem, and any later pass over that list, such as a refresh or a redraw on toggle, would run into a dead Unity object.

The simplest fix is to remove this widget from that list right before Destroy, in the same branch. Another option is to have the window prune null entries on its own. That would hide the bookkeeping error rather than fix it, so I prefer the direct removal. The collision branch and the valid-drop branch keep the widget, so they need no change. A test should drag an item out of bounds and then check that the window's list no longer holds that widget and that reopening the window does not fail.